A ByteArray created without a memory owner always frees its buffer with FreeHGlobal when it is released. That is only correct when Copy made the buffer. If I call ByteArray.Wrap on memory I manage myself, such as a pinned managed array, and pass no owner, disposing the wrapper frees memory it never allocated. That can corrupt the heap or crash. Wrapping caller-owned memory with no owner should leave the memory alone and keep its contents.

Right now the constructor comment says that a ByteArray without an owner owns its memory, and release follows that rule. If memoryOwner_ is set, it drops the CamRefCnt reference. Otherwise, whenever memory_ is non-zero, it calls Marshal.FreeHGlobal. Copy is the only path I know that allocates the buffer itself and then builds the instance with IntPtr.Zero as the owner. Wrap can reach the same constructor with a zero owner and a pointer from anywhere. The null owner is carrying two meanings at once: "no refcounted owner" and "I allocated this". Those are different facts.

I'll record ownership explicitly with a private ownsMemory_ field. Copy sets it on the instance it returns, and release calls FreeHGlobal only when the field is true. The constructor signature stays as it is. I'd rather not overload the owner pointer with a sentinel value. Adding a constructor parameter would also touch every caller for a fact that only Copy knows. The owner branch is unchanged. The rest of the no-owner branch, the GC-related bookkeeping after the free, still runs as before. I should check whether that bookkeeping matches what Wrap does for caller-owned buffers. Both doc comments need rewording to the new rule.

The existing test covers wrapping with an owner. I'll extend it to pin a managed byte array, wrap its address with IntPtr.Zero, dispose the wrapper, and free the handle. The test then asserts that the array still holds 1 through 5, so release must not free or touch caller memory.